The partner quick-entry window no longer reliably gets its trade-specific messages, such as "a partner with this phone number already exists", "field must be numeric", "value must be less than" and "one of the fields must be filled in". Resource strings are being reorganised between the shared common library and the trade library, so a bare `Resources` reference is now ambiguous or points at the wrong class. This window should always show its messages from the trade library's resources. The wording users see must not change, and the project must build cleanly again.

The window throws `ASException` in five places with bare `Resources.…` lookups. The phone-number duplicate check in validation uses one. The discount-percent parsing uses two, one for a non-numeric entry and one for a value at or above `maxValue`, where `_discountPercent` is reset to 0 before the throw. The save path raises `OneOfTheFieldsMustBeFilledIn` when `GetNameOfPartner` returns blank. `GetNameOfPartner` raises the same message itself when no name field, including the email address, has a value. All of these are trade strings. The trouble is that `Resources` is resolved by whatever the namespace and usings bring in, and strings are being split between `QuataVik.SME.Common.Resources` and `QuataVik.SME.Trade.Common.Resources`. That name probably now clashes or resolves to the common class, which would lack these members.

I'll add a using alias at the top of the file that points at `QuataVik.SME.Trade.Common.Resources` and qualify each lookup through it. The sibling directory forms and the user-authentication dialog are getting the same alias, and the partner form also gets a separate alias for common strings. Keeping one naming convention makes it obvious at every call site which library a string comes from. Writing the fully qualified name each time would work, but it is noisy. Re-pointing a `Resources` alias would keep the ambiguity that caused this in the first place.

The format strings keep their arguments, `TB_DiscountPercent.Text` and `maxValue`, so the message text is unchanged as long as the trade resource keys hold the same values. That is worth confirming in the resource file. I still need to check the rest of the file for other bare `Resources` uses, and whether anything here actually needs a common-library string. Tests are mostly a compile matter. A useful check is to enter a non-numeric discount and one at or above the maximum, then confirm the messages read as before and that the value is reset to zero in the second case.